Typing something into the cervical length field that is not a number, such as a lone "." while entering a decimal, crashes the handler with a parse exception. Such input should be ignored, and the risk chart should keep its last point, just as it does when the field is emptied.

Right now DlugoscSzyjki_TextChanged only guards against an empty string. Any other text goes straight into double.Parse with the invariant culture, so partial input like "." or a stray letter throws. To fix it, I replace the empty check and the Parse with a single double.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture. The empty string fails to parse anyway, so it still leaves the chart alone. Unparseable text then takes the same path: no ClearPoints, and the previous point stays. I keep the invariant culture on purpose, so a decimal point means the same thing whatever the machine locale is. NumberStyles.Float probably differs a little from Parse's default styles, since it drops thousands separators. That is acceptable for a length value.

In the existing test, after "12" and then "", I also set the text to ".". The test should still find exactly one point at X = 12, with Y equal to getVal(12). That proves the non-numeric input neither throws nor replaces or clears the point. I rename the test to cover this case.